The shared test helper that runs the game for module and game tests covers too little. It cannot start a Generic level with a chosen module, the way a player picks one in the list level selector. It cannot set up a scene that a game loads later or additively, such as its background scene, and its scene hook may fire on the wrong scene. Each test also has to capture its own camera and compute screen points just to click an answer. The helper should cover these cases and document its usage with an example, so tests stay short and exercise the game the way a player does.

Today `StartLevel(level, sceneHolds)` subscribes a one-shot handler to `SceneManager.sceneLoaded` and then calls `GameHandler.Instance.StartLevel(level)`. The handler removes itself and calls `sceneHolds` on the first scene that loads, whatever its name or `LoadSceneMode`. That works only while the module's scene is the next scene to load. If anything loads additively first, the test would build its camera and controller in the wrong scene. And a scene that the game itself loads afterwards, such as a background scene, has no hook at all.

I want to pull the subscription out into a public `WhenSceneLoads(sceneName, holds)` and make its filter explicit. With a name, it waits for a scene with that exact name, in any load mode. With null, it waits for the next scene loaded with `LoadSceneMode.Single`, which is how a module's scene replaces the previous one. `StartLevel` then just calls it with null. This one filter serves both the module case and the additive case. I prefer it to a second, separate hook in each test.

Generic levels don't fix their module. In the program, the list level selector sets it from the player's pick. So `StartLevel` gets an optional `IngameModule? module`. When it has a value, it calls `level.settings.SetBaseSettings(module.Value)` before `GameHandler.Instance.StartLevel`, because starting the level probably reads those settings. The parameter is nullable and defaults to null, so existing callers keep compiling and behave as before.

For input, the Letters2 test currently keeps a `Camera` variable outside the scene lambda only so it can call `WorldToScreenPoint` and then `SimulatedInput.ClickMouse`. A `Click(GameObject)` helper does the same through `Camera.main`, and that test can then keep its camera local and click the target answer in one line. This relies on the scene creating a camera tagged "MainCamera". The test already does this, but I should state the requirement in the usage notes, because without that tag `Camera.main` is null and the click throws. The click goes through the game's own input path, which should be `TouchHandler`, rather than calling answer methods directly.

There are edge cases. A `WhenSceneLoads` with a name that never loads leaves its handler subscribed. The test will then fail in `RunUntil` rather than in the helper, and I should probably check whether `PlayerLoop.Reset` clears handlers between tests. If two null-name hooks are pending, the first Single load triggers both. While I'm here, I'm replacing the per-method comments with one header block that lists every entry point and gives a full example. I'm also making the registration failure message a full sentence, "The player was not registered", and importing `QuateVia.ingame`, `QuateVia.levelselector` and `UnityEngine.Events` instead of using partly qualified names.

Tests should pin down a few things. The existing Letters2 test, switched to `GameRun.Click`, should still see the trial advance and the score bar reach 1. A test on a Generic level should pass a module and reach that module's game. A test of a game with a background scene should use `WhenSceneLoads` with the scene's name and confirm that its `holds` runs on that scene and not on the module's scene. Which games need that still needs a look.